When a cached data window container is loaded again, a row change in a bound table reaches a linked controller field more than once, because the viewers from earlier loads still react to it. After a reload, each row change should reach a linked field exactly once.

The load path builds a binder and controller, and each viewer's TableRowPositionChanged handlers register the tables for PositionChanged events through RegisterTableToPositionChangedEvents. Each viewer is then appended to viewersList, which is never cleared. A cached container runs this path again on every load. The earlier viewers' handlers stay subscribed to PositionChanged, so a single position move fires once per load and initializes the linked field repeatedly.

At the start of a load, before the new binder is created, I will walk the existing viewersList. For each viewer I will unregister every TableRowPositionChanged in its TableRowPositionChangedDictionary using EventHelper.UnRegisterEvent("PositionChanged", ...), then clear the list. This mirrors the registration side, and I still need to check that UnRegisterEvent matches the way the handlers were registered. The release only runs inside the branch that checks the nested controls count. The test should load the same data twice, then move the Addresses grid position, and assert that a counting linked field is initialized exactly once.